The "run work on a worker, then continue on the game loop once it finishes" pattern is copy-pasted in AMFContext.execAsync, RemoteObject's call path and URLEnvironment.execAsync. The copies have drifted in how they log and lock. There should be one consistent implementation that all three use.

Today AMFContext.execAsync builds its own done flag, schedules the work through scheduleRequest with RequestMode.NORMAL, logs any exception under "RPC", marks done in a finally block under a lock, and polls with E.execAfterFailingPredicate before running then. RemoteObject does the same dance with its own flag. URLEnvironment.execAsync repeats it against its own HTTP queue. I'll give URLEnvironment an overload that takes the scheduling function as an Action<Action>. Both the AMF and remoting paths then just pass a lambda that calls AMFContext.scheduleRequest with the right mode. A shared base class isn't worth it for one static helper.

Edge cases remain. The then callback must still run when work throws. The helper's doc says the worker logs what it threw, so I'm dropping the catch-and-log from the shared code and from AMFContext. That needs checking on both queues; otherwise AMFContext would lose its "RPC" log. RemoteObject keeps its own catch, because it stores the exception as the reply for deliver. The reply write moves outside the lock, so I'm relying on the done flag's lock to publish it to the game loop. A test should check that then fires once, after work completes, including when work throws.